The reverse-geocoding label reports the wrong place. It looks up and displays the map's current centre position instead of the coordinate it was asked to resolve. When that coordinate differs from the map centre, users see nearby locations, or raw lat/lng, for the wrong spot. The label should reflect the requested coordinate.

In this reverse-geocoding routine, the lookup location is built from ActiveLayersMap.Position.Lat and Lng. That location goes to LocationService.Instance.Find. When nothing is found, the fallback text "lat/lng: {0}/{1}" is formatted from the same map position, rounded to 4 decimals. But a positionGeoCoordinate value is already available in this scope. It is the coordinate the caller actually wants resolved. The map centre only matches it by coincidence, for example when the map has just been centred on it. As the map pans, or when the caller passes some other point, the result drifts.

The fix is to use positionGeoCoordinate.Latitude and Longitude in both places: the Location passed to Find and the fallback label. That keeps the lookup and the displayed text consistent. It also drops any dependency on map state for this step. I should check whether positionGeoCoordinate can be null or unknown at this point, and whether ActiveLayersMap is still needed anywhere else in the method. A test should pass a coordinate that differs from the map centre. It should then assert that Find receives that coordinate, and that the fallback label shows its rounded values.